If a popup window is closed while it is still opening, or reopened while it is still closing, the callback from the interrupted animation can still fire at the end of the new one. The window then settles into the wrong state. Whichever transition was requested last should decide the final state, with no leftover callback from the one it cut short.

Today the open path in PopupWindow picks one tween, either positionTween or scaleTween if there is no position tween. It removes Opened from that tween's onFinished and adds it back, so repeated opens leave only one Opened listener. The close path does the same with Closed. Neither path touches the opposite callback. So when a close is cut short by an open, Closed stays registered, and when the open finishes both Opened and Closed run. The window probably ends up closed although the user just opened it. The reverse case behaves the same way.

The smallest fix keeps the existing remove-then-add pattern. Open also removes Closed, and close also removes Opened, on whichever tween it picks. I prefer this to clearing all of onFinished, since other code may have its own listeners on these tweens. PopupBackdrop follows the same pattern with its own tween and needs the same fix. A test should close a popup mid-open and check that only Closed fires once, then check the mirror case.